The end-to-end test for the trainings module only checks that a finished Sectors game saves its reading session for the active client with points. It does not check that input-data channels recorded while the game runs (for example channel X of the board, MBP001, shown as a number in the Input data module) are stored with that session. We want the test to play a game with the Input data module open and a channel displayed, then confirm that the saved session carries that channel with a real number of samples. That way a regression in storing channels beside a game's session gets caught.

Today the game test starts a SectorsGame, plays it to its end and reads back only NBPOINTS and CLIENT_ID from BB_READING_SESSION. Nothing about input channels is exercised. The Input data module is never opened, and no channel is set to display, so nothing would be recorded anyway. The input-data tests already have helpers for this: withOpenedModule, connection and graphicStyle. They are private there, and the old standalone recording test in that class is being replaced by one driven through the reading module. I need those helpers visible, so I'll make them internal rather than copy them.

I'll wrap the body in withOpenedModule, which opens the module through the button handler and afterwards resets every channel to None and closes it. Inside, I'll set MBP001's graphic style to numerical, because only displayed channels are recorded. Start waits until every used connection is ready, the HEG sensor included, so I'll poll isReadyForMeasurement for up to 20 seconds before starting the game. Otherwise the game could begin before recording is possible. The play itself stays as it is, moved into a private helper so the wrapper stays readable.

For the check I'll select the whole session row instead of two columns. Then ReadingSession.FromDataRow can rebuild it, including InputDataStorage. I'll require exactly one MBP001 channel with at least 30 samples. That is a loose floor, since the game's length is only bounded loosely (the played time is asserted between 1100 ms and the wall clock). The existing client and NBPOINTS assertions still hold on the wider row.